A user whose computer clock runs a little behind the licence server is told to go online right after signing in, even though their licence was just issued. A valid licence should count as usable up to its check-in deadline, with regular check-ins renewing it first.

Today `StateOf` returns `NeedsOnline` in three cases: when there is no payload, when `now` is past `CheckBy`, or when `now` is earlier than `IssuedAt`. `IssuedAt` is probably stamped by the server, while `now` comes from the local clock. So ordinary clock skew puts a fresh payload "before" its issue time and wrongly marks it as needing a check-in. I'm dropping the `IssuedAt` comparison so that only the missing payload and the `CheckBy` deadline decide. I'm also updating the doc comment. The `trial` and `active` branches below stay as they are.

To keep licences current by a different route, the scheduler's refresh tick should check in for every signed-in licence. Right now it only does so when `Gate` is non-null. With that, a payload is renewed before its `CheckBy` instead of only once a gate appears. In the tests, the assertion that an earlier `now` yields `NeedsOnline` has to go. The assertion that `now` past `CheckBy` yields `NeedsOnline` should stay, along with the trial and active cases.